The spline interpolation code is cluttered with explicit casts back to the element type around nearly every arithmetic expression on the wrapped numeric values. The same expressions are already assigned to or returned as the element type elsewhere without a cast, so the clutter is inconsistent. It makes the tangent solve and the evaluation formulas hard to read and review. Similar redundant casts and an unused local appear in the title scene. I want this code tidied so the math reads as plain formulas, with exactly the same computed values and no change in behaviour.

The spline builder stores per-key segments with coefficients a0 to a3 of type T. All the arithmetic goes through Number<T, C>, which wraps a T and carries the operators with floats. The two-point case computes a2 and a3 directly from the end values and slopes. The case of three or more points sets up right-hand sides for the inner slopes, moves the known end slopes across, does forward elimination and back substitution over c_s and h_s, then derives a2 and a3 for each segment from the neighbouring values and slopes. The evaluation method and the derivative method rebuild the cubic from the coefficients. Every one of these results is currently wrapped in a (T)(...) cast before it is stored into a segment field or returned.

These casts are probably redundant. The code already leans on an implicit conversion from T to Number<T, C>: the two-point branch declares Number<T, C> p0 = segs[0].a0, and the extrapolation adds first.Current.Value.a0 straight onto a Number. If the struct also defines an implicit conversion back to T, the compiler inserts the same conversion the cast asks for. Dropping the cast then changes nothing at runtime and leaves each line as the bare formula. Before I touch anything I need to confirm that this conversion is declared implicit, not explicit. If it is explicit, none of this compiles, and the right fix would be to make it implicit, which has wider consequences.

Where a T is wrapped only to be assigned to a Number local, as in the final coefficient loop with new Number<T, C>(segs[i].a0) and its siblings, I can use the same plain-assignment style the two-point branch already uses. Both branches then read the same way. I am deliberately not touching the new Number<T, C>(...) wrappers that sit inside arithmetic, such as h * new Number<T, C>(...a1) in the evaluation. Those make sure the expression is typed as Number from the start, so the float-times-Number operators are picked. Removing them is a separate question about overload resolution, and it is riskier than this cleanup. I also keep every expression's operand order and grouping exactly as it is, so float rounding stays identical.

The edge cases are the ones the conversions could affect. Extrapolation below the first key and past the last key returns a linear value. The in-range evaluation returns the full cubic. The derivative returns a1 + 2h·a2 + 3h²·a3. All of these now return a Number where the return type is T, which again depends on the implicit conversion. The count >= 3 branch writes into copies of the Segment<T> struct and stores them back into segs. That pattern stays as it is, since only the right-hand sides change.

The title scene gets the same treatment. The (int) casts on i in the HighScore.Instance.Get and GetRatio calls look unnecessary, which I should confirm from the declared type of i. The bool ret result of this.Engine.Present() is never read, so the call can stand on its own. Other files in the project may carry the same pattern and are worth a pass with the same check on conversions.

For tests, I want a spline built from two points and from several points, with values compared against those the current code produces at keys before the range, inside each segment, exactly at knots, and past the end. The derivative gets the same comparison. Exact equality should hold, because no arithmetic is reordered.